Character selection, along with the coin, title and game manager scripts, casts the result of Instantiate with "as GameObject" even though the result is already a GameObject. These redundant casts clutter the code and trigger analyzer warnings. Remove them without changing gameplay.

In SelectCharacterController, three places spawn a character from `_prefapsInstance[number - 1]` under `transform`, then cast the result with `as GameObject`. When the argument is already typed as a GameObject, Unity's generic Instantiate overload that takes a parent returns that same type, so the cast does nothing. I need to check how `_prefapsInstance` is declared. If it is a GameObject array or list, which is probably the case, `var` still infers GameObject after I drop the cast, and `GetComponent<Character>().index = number` keeps working. If it were typed as a plain Object, dropping the cast would change the inferred type and break `.gameObject`. Either way the compiler would report it rather than fail silently, and that is better than `as`, which quietly returns null.

I am leaving the redundant `.gameObject` hop alone to keep the scope small. The same pattern appears in the coin, title and game manager scripts, and in ManagerGame a two-step `var o` / `o as GameObject` can become a single typed declaration. A few needless float casts in the probability helper go in the same pass. Checks: the project compiles with no new warnings, and each spawned character still gets its index.